Scripted taps can't tell apart buttons that share a name. In the shop, each list row probably has its own "Buy", "Equip" and "Active" buttons under rows with the same name. Click by path just takes whichever match it finds first. Test scripts need to be able to say which one, for example "Row[2]/Buy", and get that exact button.

Today Click looks through every tk2dUIItem. It takes the first one whose Engine.Path equals the given path or ends with "/" plus it. With several same-named siblings, the one chosen depends on the order FindObjectsOfType returns, so there is no way to point at the second row. I will keep the suffix idea but compare step by step instead of as strings. A new At check walks up from the item's transform, one path step per parent, from the last step to the first. It requires each name to match. It fails if the hierarchy runs out (t becomes null).

A step written "Name[N]" also requires the object to be the Nth child of that name under its parent, counting from 1 in child order. A plain step, or an index of 0, still matches any same-named sibling, so existing paths behave as before. The bracket only counts when it is not the first character. A non-numeric index will throw from int.Parse, which I accept for test-only input. Tests should check that "Row[2]/Buy" reaches the second row's button and not the first. They should also check that an index past the count fails, and that an unindexed suffix path still resolves.